When a customer address has a foreign country, for example France, and its postal code also exists in the postal table only as a Spanish code, postal completion currently overwrites country and province with the Spanish row's data. The address should keep its own country and get no province from another country's row. Addresses without a country should still be filled in from the first matching row.

In the postal data completion, GetCountryCandidates yields the address's trimmed country code, then the ES/ESP alternative where it applies, and finally null. The lookup loop treats null as "take the first row". So for a French address with CodPostal 08001, which the table has only for Spain (Barcelona), the FR attempt fails and null picks the Spanish row. That row's country and province then end up in the address. The old comment even presents this as intended, but it is wrong for foreign addresses.

I want the final fallback to depend on whether the address has a country. If it does, the fallback is "", which should match only rows with no country, never rows for another country. If it does not, the fallback stays null and keeps the first-row behaviour. I still need to check that the matching code compares "" against an empty CodPais and does not treat it like null.

A test should pin the French case: CodPais stays "FR", CodProvincia comes back empty, and Poblacion stays "Charleville-Mézières".